Resource lookup should only hand back assets that sit under the game data's Resources folder. A file with the requested name elsewhere in the data must come back as null, and an error naming the asset should go to the error output. Users and the editor get no asset for it instead of a silent wrong one, and the miss is visible.

The existing test checks only two things. Names inside Resources resolve, such as "ScoreManagement" and "Forms/GUIAskForm". An unknown name like "NoSuchThing" gives null. Nothing checks what ResourcesHelper.FindResource<T> does when a file with that name is on disk but outside Resources. The lookup can probably see such a file but must not load it. The wanted behaviour is a null return plus an "Error loading 'Outside'" message on the error stream, so a misplaced asset shows up instead of failing silently or being picked up by accident.

To pin this down I build a throwaway data folder under the temp path with only Other/Outside.txt in it. I swap Console.Error for a StringWriter, start EngineHost on that folder with the "Empty" scene, and assert null. The finally block has to restore Console.Error and delete the folder even when an assert fails. The Contains check on the message comes after the stream is restored. Other tests that use temp data folders may need another look, since this one restarts EngineHost on a different data path.